The product group settings code refers to EPLAN's parts database type through an alias called EplanWrapper. That name suggests a wrapper class of our own, which we don't have. Readers expect to find a wrapper and are confused, and searching for the real EPLAN type doesn't turn up these usages. Please make these model classes, and the code that builds their lists, refer to the EPLAN type by its real name. The top group, group and sub group items must behave exactly as they do now, with the same ids and display names.

Right now each setting item class (ProductGroupSettingItem, ProductSubGroupSettingItem, ProductTopGroupSettingItem) takes an enum value nested under the aliased type, for example EplanWrapper.Enums.ProductGroup. It stores the value, casts it to int for ProductGroupId, and gets Name from a static lookup such as EplanWrapper.GetProductGroupName. The alias is just another name for Eplan.EplApi.MasterData.MDPartsDatabaseItem. Nothing is actually wrapped, so the only problem is the name, which misleads readers.

I could rename the alias to something more accurate. That still leaves a second name for a real type, though, and each file would have to keep the alias in step. I prefer to import the Eplan.EplApi.MasterData namespace and write MDPartsDatabaseItem directly. Then the enums read as MDPartsDatabaseItem.Enums.ProductGroup and so on, which matches EPLAN's own documentation and makes searches find every use. Importing the whole namespace brings more type names into scope than the alias did. I still need to check whether any of them clash with names in Telsarel.Interface.WMC.Application.Models or our own Eplan.Models namespace. A clash would show up as an ambiguous reference when building.

The alias is also used in the file that builds the item lists. That code casts integers 0 to 4 to ProductTopGroup, calls GetAvailableProductGroups, and validates ids with Enum.IsDefined before throwing "Unknown Product Top Group id!" or "Unknown Product Group id!". It needs the same treatment. I'll swap its using directive and every qualified reference, including the typeof arguments, so that no EplanWrapper reference remains anywhere in the project. Behaviour should not change at all, because only the spelling of the type changes and the type itself stays the same.

The project compiling is the main check. A test that is worth keeping would build the top group list and confirm it still has five items with ids 0 to 4 and non-empty names. It would also confirm that an undefined group id still throws the same exception message.